The main window's code is harder to read than it should be. JSON parsing and serialization calls spell out the full namespace every time. The plan table in the pay dialog is an unnamed tuple, so the code reads `.Item1`, `.Item2` and `.Item4` where it means the plan key, the display name and the price. A local counter is named like a class field. I want this file tidied so the payment, redeem, login and extend paths read plainly, with no change in behaviour, and so that later edits to the plan list are less error-prone.

The file already imports System.Text, System.Reflection and System.Net.Http.Json, but not System.Text.Json. Because of that, every JSON touchpoint writes out the whole namespace. This covers JsonDocument.Parse in the order-creation step, the payment-status poll, the card redeem and the expiry-extend handler. It also covers the JsonValueKind check in the field-dump log line, and JsonSerializer.Deserialize with JsonSerializerOptions when reading the LoginResponse. The same habit shows up elsewhere: System.IO.File.WriteAllText with a System.Text.UTF8Encoding when writing the update script, and System.Drawing.Color.DarkGreen on the redeem success label. None of this is wrong, but it makes these lines long and noisy.

I'll add a using for System.Text.Json and drop the prefixes. UTF8Encoding already resolves through the existing System.Text using. File and Color appear bare in other parts of this WinForms file (Pen, Color-typed fields such as Line and Err), so System.IO and System.Drawing are probably already in scope through implicit or global usings. I still need to confirm that with a build rather than assume it. I should also check that no type in GarlaTix.Shared or GarlaTix.Client is named JsonDocument, JsonSerializer or similar. If one is, the new using would make those short names ambiguous.

The plans array is the part that matters most for maintenance. It is built with var from tuple literals, so its elements are (string, string, int, string) with only positional names. The button loop reads Item4 for the caption, and the click passes Item1, Item2 and Item4 to OnPlanSelected. OnPlanSelected then compares Item1 to decide which button is primary. Anyone adding a field or reordering the tuple would silently break this. I'll declare the array with an explicit named tuple type: Plan, Name, Days and Price. Then the call sites can say what they mean. I considered a small record type instead, but it would add a declaration outside this method for data used only here. Named tuple elements give the same clarity in place. Days stays in the tuple even though these call sites don't read it, because I'm not changing the data.

The local int inside the pay dialog method is currently named _redeemBusy, which follows the private-field convention. It looks like a member of MainForm, but it is a local that the RedeemClick local function captures. I'll rename it to redeemBusy. The Interlocked.Exchange calls take it by ref. A captured local is hoisted into a closure class, so ref still works exactly as before, and the rename doesn't change that. The reentrancy guard keeps its behaviour: it exchanges to 1 on entry, returns early if it was already 1, and resets to 0 after the await. I must rename all three uses together.

Nothing in the runtime behaviour should move. All the string literals stay unchanged: the plan names, the prices, the log messages and the status texts. So do the JSON property names being read, such as order_no, code_url, status, expire and days, and the PropertyNameCaseInsensitive option. The only risk is compile-level: name resolution and the tuple conversion. The tuple literals convert implicitly to the named element type because the element types match positionally.

There's no new logic to test. The useful check is that the project builds cleanly with no ambiguity errors. After that, run a smoke pass through the pay dialog: pick each plan button and confirm the right one becomes primary and Generate receives the matching plan key and name. Also exercise redeem double-click suppression and login deserialization, to confirm they behave as before.